The instruments request data contract in ValbeZa.Servers.Instruments does not keep anything put into it. Setting Currency, DatafeedId, Exchange, IgnoreCache, InstrumentsVersion, InstrumentId, InstrumentType, Paging, SearchPattern, Symbols or ExtensionData has no effect, and reading any of them back returns null or the type's default. Property-change notifications never reach subscribers. As a result, requests go out with empty filters and paging, and unknown data from the service is lost on a round trip. Each property should return the last value assigned, and changes should notify any PropertyChanged subscribers.

Right now every property on this request class is inert. Each getter returns `default(...)` for its type, so nullable filters come back null, `Paging`, `InstrumentsVersion` and `Symbols` come back null, and `SearchPattern` is null. Each setter has an empty body. `RaisePropertyChanged` is empty as well. So a caller can fill in a search pattern, a list of symbols or a currency, and the object forgets all of it at once. When the serializer reads the members, it sees nothing, and the server receives a request with no criteria. `ExtensionData` has the same problem: whatever the serializer hands it is dropped, so unknown members cannot survive a round trip.

The fix is the usual data-contract shape. Each property reads and writes a private backing field. Every setter except `ExtensionData` then calls `RaisePropertyChanged` with the property's own name. `ExtensionData` stores into `extensionDataField` and raises nothing, because it is serializer bookkeeping and not a bindable value. `RaisePropertyChanged` invokes `propertyChangedHandler` with a `PropertyChangedEventArgs`, using the null-conditional call so that an object with no subscribers does not throw.

The sibling contracts in the same namespace need the same treatment: the instruments result, the paging type, and the mappings-revision request and result. I am keeping the exact same pattern and field naming across all of them, because these classes are meant to be interchangeable wire types. One alternative would be auto-properties. I am not using them because the setters must raise notifications, and `RaisePropertyChanged` depends on an explicit handler field. Another option would be to compare old and new values before raising. I am not doing that either: the neighbouring contracts raise on every assignment, and matching that keeps the behaviour predictable.

For this to work, the backing fields have to exist with the names I use: `CurrencyField`, `DatafeedIdField`, `ExchangeField`, `IgnoreCacheField`, `InstrumentsVersionField`, `InstrumentIdField`, `InstrumentTypeField`, `PagingField`, `SearchPatternField`, `SymbolsField`, `extensionDataField` and `propertyChangedHandler`. I need to confirm they are declared, and with the matching types, especially the nullable enums and `List<string>`. I also need to check this class's `PropertyChanged` event accessors. In the mappings-revision types the add and remove bodies are empty and need to combine into and remove from `propertyChangedHandler`. If this class has the same empty accessors, raising would find no subscribers, so they need the same fix. There are also properties between `InstrumentType` and `Paging`, and between `Paging` and `SearchPattern`, that I should look at so nothing in the class is left returning defaults.

Edge cases are mostly about null. Assigning null to `Symbols` or `SearchPattern` should store null and still raise, not be ignored. The nullable filters must keep the difference between "unset" and a real value such as `false` for `IgnoreCache` or `0` for `InstrumentId`. Because `Symbols` stores the caller's list reference, later changes to that list show through the getter. That is expected here, and it does not raise a notification.

Tests should check that each property returns exactly what was assigned, including null and default-looking values. They should check that a subscriber receives one `PropertyChanged` per assignment, carrying the right property name, and that assigning with no subscriber does not throw. Assigning `ExtensionData` should store the value without raising. Finally, a `DataContractSerializer` round trip of a populated request should keep every member, so the service actually receives the filters.